The date-viewport and date-selector-position handler delegates are declared apart from the routed event-args classes they take. Each handler type should sit beside its args class in the common time-axis code, so the event contract reads in one place and builds cleanly.

This file defines DateViewportChangedEventArgs and DateSelectorPositionChangedEventArgs as RoutedEventArgs. Each is built from a new start and end date, and each is tied to a routed event on InteractiveCommonXTimeAxis. The matching handler delegates live elsewhere in the ChartViewer.Components.CommonTimeAxis namespace. A reader has to hunt for them, and the delegate and its args can drift apart. The neighbouring args files for range, selection, extent and drag get the same treatment. I follow that pattern and declare DateViewportChangedEventHandler and DateSelectorPositionChangedEventHandler right above their args classes, keeping the (object sender, args e) signature.

Every name here shares one namespace. Any other declaration of these delegates, or of same-named args classes, still needs a look. A second copy would clash at compile time, and subscribers might bind to the wrong type. A test should confirm the project builds. It should also check that a handler attached through these delegates receives NewStartDate and NewEndDate unchanged when the axis raises the routed events.